Download request records (L004_Solicitacoes_Download) come back empty after a round trip through DataContractSerializer. The class is marked as a data contract, but none of its columns are written. Each stored column should survive serialization so the request can be sent or saved intact.

L004_Solicitacoes_Download has both [Serializable] and [DataContract]. With [DataContract] present, DataContractSerializer writes only members marked [DataMember], and the class summary says none are marked. So a serialized request has no content, and deserializing it gives back defaults: zero for the client ID and chunk position, null for the information text. The fix is to put [DataMember] on every mapped column, from L004_ID through L004_PosicaoChunck. I leave the client navigation property unmarked so that serializing a request does not pull in the related client graph. Dropping [DataContract] is not the answer, because the class would fall back to [Serializable] field rules. The summary comment should say the new rule: every column is serialized, the navigation is not.

The test writes a request with a client ID, an information string and a chunk position into a memory stream, reads it back, and checks all three values. These three are not their type defaults, so losing any of them would fail the test. The remaining marked columns, namely the ID, the timestamp, StackTrace and Tipo, are not checked by this test.